In the Dradetix test menu, the second category tab's enabled state follows the first tab's enabled flag rather than its own. So disabling tab 1 also disables tab 2, and tab 2 cannot be disabled on its own. Each tab should have its own enabled state, defaulting to enabled.

control15 is the second category tab. Its Visible binding is "CategoryTabVisible2", but its Enabled binding is "CategoryTabEnabled1". Tabs 1 and 3 each have matching visible and enabled keys, with defaults set on marker. "CategoryTabEnabled2" is never given a default, so the second tab has been sharing tab 1's flag. This is probably a copy-paste slip.

I'll rebind control15.Enabled to "CategoryTabEnabled2". I'll also add a matching marker.SetDefault("CategoryTabEnabled2", true) next to the other tab defaults. Without that default, the new key would start with no value and the tab might begin disabled. Retargeting the binding alone isn't enough, which is why I'm adding the default too.

Any other code that writes "CategoryTabEnabled1" expecting to toggle both tabs still needs checking. A test should confirm that tab 2 starts enabled, and that setting CategoryTabEnabled1 to false leaves tab 2 enabled while setting CategoryTabEnabled2 to false disables only tab 2.